The installation code for database setup and recovery uses local variable names that are hard to read or look like typos: "dbcongit" for a DB config copy, "dt2" for a data-access connection, "thread_proc2" for a worker thread, and "i_s" for an import command string. Similar names appear in the site setup and web config helpers. Anyone maintaining this installer has to stop and decode them. Please give these locals clear, conventional names so the database install, backup and recovery paths read plainly. Nothing about what the installer does should change.

The database install routine copies each incoming item into a DBConfig by round-tripping it through JSON with Transform. It sets DBUser and RunningDBUser, adds the copy to LC.DBUsers, and then queries dba_users for an open account. The copy is held in a local called dbcongit, which reads like a typo for "config". Later, the backup path opens a second DataAccess against OraOLEDB as the running user, lists the owner's tables from dba_tables, and runs statements through a variable named dt2. A helper runs work on a worker thread called thread_proc2, polls its ThreadState once a second until it is Stopped, aborts it, and rethrows any captured error. The recovery routine builds two imp.exe argument strings in a local called i_s and passes each to RunCommand.

None of this is wrong in behaviour. The problem is readability. The names carry no meaning, and the numeric suffixes hint at a first version of each variable that does not exist. I want every name to describe what the variable holds. dbcongit becomes dbConfig. The thread becomes thread. The import argument string becomes cstr. The connection in the backup block becomes dt, to match the naming used for DataAccess elsewhere in this file.

That last rename needs care. C# rejects a local that reuses the name of a local in an enclosing scope. The install loop already declares dt in its own using block, so before I reuse dt in the backup block I have to confirm that block is not nested inside another dt. If it were nested, the suffix would be needed and I would pick a descriptive name instead. The same check applies to cstr inside the recovery method, which already uses dt, and to the new thread local. That local sits beside a call to Thread.Sleep. Because C# is case-sensitive, Thread still resolves to the type, and the static Sleep call is unaffected.

I am deliberately not changing anything else. The connection string, the SQL text, the polling loop, the Abort call and the order of the two imp.exe runs all stay exactly as they are. I am only renaming locals. That keeps the review trivial and means any difference in behaviour would point straight at a rename that bound to the wrong symbol.

The same cleanup belongs in the neighbouring installer code so the project reads consistently. The site setup has a sitecongit local that should become siteConfig, and every use of its FileName must be updated with it. IIS_Base_Config assigns the result of OpenWebConfiguration to a local that is never used, so that variable can go while the call stays. Web_Config keeps its list in a field called wc_LL, which should become settings. Its public property wcs_li keeps its name, because callers may depend on it.

For verification, the main check is that the project compiles cleanly with no scope conflicts. After that, the install, backup and recovery flows should behave exactly as before. A useful test or manual run should confirm four things. DBUsers still receives a config whose DBUser and RunningDBUser both equal the input user. The backup block still queries tables for the uppercased owner. The threaded runner still rethrows an exception raised inside the worker. The recovery still issues the struct import before the data import, with the same arguments.